Orbiting the camera by dragging the mouse feels wrong: the rotation jumps and drifts instead of following the drag. Each frame appears to undo part of the previous frame's movement. Orbit rotation should track mouse movement directly and smoothly, scaled by the existing sensitivity.

Right now MouseOrbitImproved updates x and y by subtracting startX and startY, then subtracting the current Mouse X and Mouse Y axis values scaled by xSpeed/ySpeed, Time.deltaTime and sens. Afterwards it stores the raw axis values in startX and startY. Input.GetAxis for the mouse already gives a per-frame delta, so subtracting last frame's raw value treats the delta as an absolute position. The result is that part of the previous frame's motion is applied again, unscaled by speed, deltaTime or sensitivity. That is why the camera jitters and lurches.

The fix is to drop the startX/startY terms from the update and apply only the scaled current delta. The assignments to startX/startY stay. They are probably just dead state now, and I may remove them later. The same mistake is in UserInput's right-mouse rotation, so it needs the matching correction there. A test should check that a steady drag produces a steady angle change and that no motion gives no change.